The job tests build a walking skeleton and a dragon lair by hand, in long inline blocks. A new set of rule tests needs the same skeleton and lair. Copying that wiring again would spread it around and let the copies drift apart. The goal is for every test to get these fixtures the same way from the shared Level base, so they stay consistent.

Right now the skeleton test in JobTests does all the setup inline. It adds goldbeards_jump to a Canvas object and creates a "skeleton" object with an Animator, an AudioSource, and a SkeletonWalk bounded to -5 and 5. It then adds a kill_skeleton with time_dead of 1, a standing body, a prone body that starts inactive, and a skull carrying skeleton_hit_on_head that points back to the killer. The dragon test separately creates a "dragon controller" with dragonAppear and loads the "dragon" and "breath" prefabs. The new RuleTests also derives from Level and will probably need the same fixtures.

I'll add two protected static helpers on Level next to Hero and Anim, one for the skeleton and one for the lair. The skeleton helper returns the kill_skeleton, not the GameObject, because tests mostly need the head, the bodies and the timing. They can get the object through kill.gameObject and the walker with GetComponent. I'm keeping the Canvas bounce inside the skeleton helper because a stomp test needs it. In JobTests, both blocks become calls to the helpers. The existing assertions should pass unchanged, and they verify that the wiring stayed the same. Separately, the escape-key test in JobTests gets a second check: after clearing Engine.loadedScene, pressExit on backToMenu should also load "levels_display_swipe".